The parser tests in the Jaltevex.Tests namespace name their methods as underscore-separated sentences, for example Version_1_0_16_reads_every_field_from_the_Outputdata_record. Most C# tooling and analyzer rules expect PascalCase method names, so these names draw naming warnings and look out of place beside the rest of the code. I want every test method in this class renamed to PascalCase, with each name still reading as the same sentence. What the tests check must not change: same inputs, same assertions, same [Fact] attributes.

This class holds a few xUnit [Fact] methods. Each one feeds a raw device text block to a Parse helper, or calls CodeNameManager.convertSexNameToCode, and then asserts on the result. The cases cover Version=1.0.16 records, the 1.0.10 form with the sex on its own line and truncated Hgb, a version between the two (1.0.11) being read the 1.0.10 way, and three legacy 測定最終結果 cases. Every method name is an underscore sentence, and that style is the only thing I need to fix. The bodies stay exactly as they are.

I will not use an attribute DisplayName or a suppression, because that keeps the non-conforming identifiers in place. A plain rename fixes the warning at its source. xUnit finds tests through [Fact], not through their names, so discovery should not change. I might also rename convertSexNameToCode, since it is camelCase too, but it belongs to production code outside this class. This task covers only the test names, so I leave it alone.

The hard part is the digits. When I drop the underscores, 1_0_16 becomes 1016 and 1_0_10 becomes 1010. That loses the dots, but the sentence still reads clearly next to the Version strings in the bodies. Words that are already capitalised keep their case, so Hgb, VOI and Outputdata stay as they are. Single-letter words start a new capital, which gives IRel for iRel and AVersion or ASex for the leading article. The word "10" in the legacy-below-10 name becomes Below10.

No other code needs to change, unless a CI filter or test playlist matches these names, and that is worth a quick search. The tests themselves are the check. After the rename the same facts should be discovered, and they should pass or fail exactly as before, since only the identifiers move.